Some columns store their data type under another name, such as "TextBox" for a string column. Text formulas and combo handling do not recognise these names, so text formulas on such columns do not join master names and text. They should behave like the canonical types.

Today `IsTextFormula` compares the raw `dataType` string against `FDataTypes.String`, `Text` and `Formula`, and against `LandevelDataTypes.StringFormula`. A column saved as "TextBox" matches none of these, so it is not treated as a text formula. A formula like "ProductId+ +BrandId" on it then does not give "Shirt Acme". The combo loop has the same problem: it compares `colsList[i].DataType` directly against `Combo`, `CustomCombo` and `ComboGroup`, so a combo column stored under another name is skipped. I will pass the stored name through `FDataTypeNames.Meant`, which maps it to its canonical `FDataTypes` name, before these comparisons. Other helpers and the import code need the same treatment for the Decimal, Amount and Date checks. Mapping at each comparison is better than rewriting stored values, which would change saved designs.

The combo loop checks `dataType == null` after the mapping, so `Meant` must return null for a null input rather than throw. I will confirm this. In `IsTextFormula` the null guard runs before the mapping, so nothing changes there. I am only mapping the String comparison there, because the alias I need is the one that means String. The others keep their exact-match behaviour, and I may revisit that later. The test should define Description as "TextBox", run `TransFormulaCalcualtion`, and assert the result "Shirt Acme".